Two test classes each carry their own private copies of the same helpers: reading a form's private control fields, reading a control's text, appending lines to the chat file, and writing a host spins message with its timer line. The copies can drift apart, and new tests cannot reuse them. One shared set for all tests is wanted.

Right now this test class and a sibling class each define private static Get, Text, Chat and Spins. Get reads a private field named with a leading underscore from Form1 by reflection. Text returns that control's Text. Chat appends lines to chat.txt. Spins writes the host's SlingoSpins line followed by the "Timer Started for Round" line. The bodies match, and the doc comments differ only slightly in wording. The shared test helper class that already holds Start is the natural home, so I'll move them there as public statics.

One thing to watch is generalising Get from Form1 to any Form. It should use form.GetType() and that class's existing Hidden binding flags rather than a hard-coded typeof(Form1). Calls stay unqualified only if both test files can resolve the helper class's members, probably through a using static, which still needs a check. The BindingFlags and IO usings here may become unused. No behaviour should change, so the existing tests passing as before is the check.